The methods that export project data to an Excel workbook and read it back use numbered local names: sheet0 through sheet3, text1 through text3, and rows named row00, row01, row10, row11 and row12. The row names look like coordinates, but the rows are really created at indices 0 through 4. To see which sheet holds parent, genotype or anchor data, a reader has to map each number back to a settings key. I want these locals to have names that say what they hold. Behaviour, sheet names and output format must stay exactly the same.

WriteExcel creates four sheets from the names in Properties.Settings.Default: Data_nameGeneralInfo, Data_nameParent, Data_nameGenotype and Data_nameAnchor. It keeps them in sheet0 to sheet3. It fills three string lists, text1 to text3, through GetDataOneLine. Then WriteParent, WriteGenotype and WriteAnchor write those lists into the sheets. The read-back method fetches the same four sheets with GetSheet into the same numbered names. It returns error 102 if any of them is null. It then writes each sheet to the stream under its SNP header: general info first, then parents, progenies and anchor. WriteGeneralInfo writes five rows, at indices 0 to 4, holding the mapping population type, mapping function, marker space type, number of markers and population size.

The problem is only about names. The numbers in sheet1 or text2 carry no meaning. The only link between text2 and the genotype sheet is that both happen to be "2", and it is easy to swap an argument without noticing. The row names are worse. row10, row11 and row12 suggest a grid position, but the rows are created at 2, 3 and 4. Someone reading quickly could think the layout is two-dimensional, which it is not.

I will name the sheets by their settings key: generalInfoSheet, parentSheet, genotypeSheet and anchorSheet. I will use the same names in both the write and read methods so the two paths read the same way. The lists become parentLines, genotypeLines and anchorLines, which matches the order in which GetDataOneLine fills them. I considered naming each row after its field, such as mappingFunctionRow. But each row is used only on the two lines right after it, and the SNP label next to it already says what it holds. Names that match the index, row0 to row4, fix the misleading coordinate style with less noise. I also considered moving the sheets into a collection or loop, but that changes the structure, and the task asks for names only.

The main risk is a wrong mapping during the rename. For example, genotypeLines could end up in WriteAnchor, or parentSheet could end up under the progenies header. I will check every call against the settings key used to create that sheet. The argument order of GetDataOneLine must stay as it is, and so must the extra arguments to WriteGenotype (workbook, populationSize, true). Every identifier involved is a local, and the method signatures stay the same, so no callers elsewhere should need changes. The calls in WriteExcel still pass ref to the renamed locals.

Nothing else needs to change along with this. The sheet names, header constants and cell contents stay as they are, so files written before and after the rename are identical. I will leave the trailing whitespace after the last SetCellValue and the spacing quirks where they are, to keep the change focused.

A round-trip test is the right check. Build the data, call WriteExcel, then run the reader on the resulting workbook. The text output should match what it produced before the rename, byte for byte. The test should also confirm that the general-info rows sit at indices 0 to 4 with their values in column 0 and labels in column 1. It should also check that deleting any one of the four sheets still produces error code 102.